The test that checks how the database updater picks SQL scripts out of a hotfix portal folder listing starts a local HTTP server and fetches the page with a blocking call, only to hand the text to the parser. The network round-trip has nothing to do with what is being checked. It ties the test to the promo-engine test helpers and adds blocking work while other suites run with tight request timeouts. The test should check the same parsing outcome from a fixed listing page, with no server and no network, so it stays fast and reliable.

Today HotfixPortal_PageOfTheVersionFolder_GivesTheSqlScriptsToFetch builds a LocalHttp that answers the version folder path with an IIS-style directory listing. It then reads that page through an HttpClient with .Result and passes the text and the folder URL to the private ParseHtmlForSqlFiles through CallPrivate. The first expected URL is built from portal.Url, so the assertion depends on whichever free port the server got. The only reason the class imports System.Net.Http and the PromoEngineTests namespace is this one test, and the class header comment still says the hotfix portal is a local HTTP server.

The LocalHttp tests in the promo engines now run in their own non-parallel collection, because blocking calls from other test classes starve Mono's thread pool and a short-timeout request can miss its deadline. This test is one of those blocking callers: it waits synchronously on an HTTP request. I could put DatabaseUpdaterTests into that collection too. But that would serialise the whole class, including its SQL-connect-timeout tests, only to keep an HTTP fetch whose result is a constant string. The parser only ever sees a string and a folder URL, so I give it those directly. The page becomes an inline literal and the folder a fixed URL with a host and port.

The listing must keep the cases that make the test useful. The parent-directory link must be skipped. An upper-case A HREF with a .SQL extension must be picked up and come back as a full URL under the folder's scheme, host and port. A lower-case link to readme.txt must be ignored. An absolute link to the same host on another port must be returned unchanged. I use a port on the folder URL and none on the mirror link, so the assertion shows that relative links take the folder's port while absolute ones keep their own. The order of the expected list follows the page order, and the assertion pins that as well.

Once the server is gone, I drop the System.Net.Http and Enterprise.Tests.PromoEngineTests usings and shorten the class comment so it only describes the unreachable SQL Server. The test still reaches the parser through CallPrivate, so its name and parameter list stay as they are. Nothing else in this class needs the HTTP helper. It probably doesn't need to join the new collection, though I should look at the other tests in the class to be sure none of them start a LocalHttp.